In SideLoss, the two locals that hold bit positions are named z and x. The names do not say what they stand for, so the bit-mask logic is hard to read and easy to get wrong. Rename them to describe their meaning, and keep the behaviour exactly as it is now.

SideLoss first returns 0 when the contact is too gentle: closing is under 2.5 and either passing is under 11 or closing is under 0.4. Otherwise it picks two bit indices. z is 0 or 2 depending on whether side is negative. x is a second index chosen from 1, 3, 4 or 5, using ahead against -0.25 and the sign of side. If closing is above 5.5, both bits are set. If not, only one is set: z when |ahead| is under 0.65, x otherwise. z clearly encodes which side the contact is on, and x encodes whether it is behind or ahead, so I'm calling them sideBit and depthBit.

This is a rename and nothing else. Every threshold, comparison and shift stays identical, and the return expressions keep their structure. Nothing outside the method uses these locals, so no other code needs to change. Tests that already exist for the returned masks should pass without edits. A table test over the sign of side, ahead on both sides of -0.25 and 0.65, and closing above and below 5.5 would pin this down.